Nothing checks what happens when a fix-scale file has both ScaleRangeX/ScaleRangeY lines and a ScaleRegion line. We want the region's X and Y factors to be used, and a range the region does not touch to keep its own factor. This matters because alignment runs depend on it.

FixScale.Load reads a text file of "key = values" lines and fills the FX and FY arrays. The existing tests cover other loaders, but nothing covers a file that mixes range entries with a region entry. The risk is that a ScaleRegion line either loses its factors to the ranges, or writes over every slot. No production code changes here. I only want to pin down the current behaviour, so a future refactor of the parser cannot quietly break it.

The test writes two X ranges and two Y ranges, each with its own factor, plus one ScaleRegion line. The region line holds seven numbers, and the last two are probably its X and Y factors. I don't interpret the leading "2" in that line. After Load, the test asserts that FX[0] is 1.0002 and FY[0] is 0.9998, and that FX[1] is still 1.005. All comparisons use 7 decimal places.